DialogBoxType mixes button layouts (Ok, YesNoQuestion) with severity levels (Info, Error, Warning). Callers pass these inconsistently, for example Ok for the "app already running" message. Only severity values should remain, so callers can say clearly what kind of dialog they mean.

In the Mac dialog box provider, both message-dialog paths hardcode DialogBoxType.YesNoQuestion just to get an alert style. GetAlertStyle maps "Info or YesNoQuestion" to NSAlertStyle.Informational, Error to Critical, and Warning to Warning, with Informational as the default. So those dialogs render as Informational only by coincidence. The startup code passes DialogBoxType.Ok for the already-running message, and Ok reaches Informational only through the default arm. I am probably dropping Ok and YesNoQuestion from the enum, so every reference to them has to go.

I will switch both hardcoded calls to DialogBoxType.Info, remove YesNoQuestion from the switch arm, and change the startup caller from Ok to Info. Every affected dialog still gets NSAlertStyle.Informational, so nothing changes on screen. I will keep the default arm so any unmapped value still falls back safely. Other uses of Ok or YesNoQuestion elsewhere in the project, including any Windows provider, still need a look. A test should pin down the mapping: Info to Informational, Error to Critical, Warning to Warning.